A job's overall progress and each of its actions are separate types, even though both carry a caption, a progress value and a success state. ProgressClass declares its own Caption, Progress and Success, copying what ProgressItem already has, and the two cannot be handled the same way. A view or helper that shows or updates one progress entry must be written twice, once for the job and once for an action. The job's overall state should be usable anywhere an action is, with one definition of caption, progress and success, and with bindings unchanged.

Today ProgressClass and ProgressItem both derive from an abstract ProgressNotifier that owns the PropertyChanged event, NotifyPropertyChanged and the SetField helper. ProgressClass then declares its own Caption, Progress and Success, each raising change notification by name. Success is even typed as ProgressItem.SuccessEnum. ProgressItem has its own notion of caption, progress and success, so the same concept lives in two places, and a ProgressClass cannot be passed to code that expects a ProgressItem.

I plan to make ProgressClass inherit ProgressItem directly and drop its duplicate Caption, Progress and Success. The job's own caption, progress and success then count as the overall values, and its Actions collection holds the individual steps. The constructor stops assigning _Caption itself and passes newCaption to MyBase.New, which I expect ProgressItem to accept. That needs checking, and so do ProgressItem's property names and types: Progress as Double in percent and Success as SuccessEnum must match what bindings and callers already use. If they differ, bindings to ProgressClass.Progress break quietly. I considered leaving ProgressNotifier in place as a shared base and only pulling the common properties into it. With ProgressItem now the base of the job, though, that extra class adds nothing, so I fold its event and SetField into ProgressItem and make ProgressItem a concrete Public Class.

Some edge cases follow. SuccessEnum is nested in ProgressItem, so inside ProgressClass it can be written unqualified, and outside callers keep the qualified name. ProgressClass still has MultiLineCaption, MultiLine, SupportsStartedFinished and the CurrentAction members, which are unaffected. A ProgressClass is now also a ProgressItem, so it could in principle be added to its own or another job's Actions. Nothing stops that, and callers should avoid it. Any other code that names ProgressNotifier, for example a converter or a subclass elsewhere, has to move to ProgressItem, and I still need to search the project for that. If ProgressItem's constructor with a caption does not exist yet, it has to be added.

A test should create a ProgressClass with a caption and check that Caption returns it. It should set Progress and Success and check that PropertyChanged fires with those property names. It should also confirm that the instance can be used as a ProgressItem, and that adding actions still updates the CurrentAction members as before.